The bound kinds that quest and meta conditions pass to IntValueRangeHelper have grown into a pile of overlapping names (GreatOrEqual, Great, Closed, Mandatory, OptionalOpen). Readers cannot tell what a default range accepts. We want one small, consistent set of bound kinds, with every condition's default range meaning what its comment says.</want>

Right now ConditionGetTotalQuestCurrency builds its default range with 0 and GreatOrEqual for the lower end, and 0 and Great for the upper end. Its comment only says that the two ends are treated differently. Similar constructors use Closed, Mandatory and OptionalOpen for what look like the same two ideas. ConditionCurrentQuestDayNumber uses GreatOrEqual on both ends and still expects to have no upper limit. The names hide the intent. I am folding the bound kinds into two: Include, where the value is part of the range, and Infinity, where that side has no limit. Here that gives Include at 0 and Infinity above it. I am rewriting the comment to say so in plain terms.

This cannot be done one file at a time. Every caller of IntValueRangeHelper has to move to the new names together, and the helper's own checks need to match. I still need to look at whether the enum values are serialized anywhere, for example in Yuzu data. If they are, then old names or numeric values in saved configs would need mapping. A test should build the default condition and check two things: that a total of 0 passes, and that a very large total also passes. That confirms the upper side really is unbounded.